The GS1-128 barcode parser mishandles two things real labels contain. When a label carries several variable-length identifiers, such as lot (10), serial (21) and 240, each separated by a group separator, a field's value can run across the separator and swallow the fields after it. Each variable field should end at its own separator, however many follow. Also, a date field whose day is 00, as in expiry 17260200, currently throws. The standard uses 00 to mean the last day of the month, so it should give that date, here 28 February 2026.

The combined pattern is built from the fixed descriptors and then the variable descriptors twice: once followed by \x1D and once without it for a field that comes last. The variable rules use "." such as ".{1,20}", and "." matches \x1D as well. So with "10LOTE1\x1D21SERIE9\x1D240REF-3", the regex can legally treat "LOTE1\x1D21SERIE9" as the value of 10, then the separator, then 240. The match succeeds, but identifier 21 disappears into lot 10. The separator is the only thing that delimits variable fields, so it must never be part of a value.

I want to keep the descriptor rules readable as they are and change how they are used. The simplest fix is to replace "." with [^\x1D] when those rules are put into the pattern, in both the separator-terminated alternative and the trailing one. A lazy quantifier would not be enough, because backtracking could still cross a separator to make the whole match succeed. The replacement is literal, so it assumes the variable rules use "." only as a wildcard. I need to check the rest of the table for an escaped dot or a "." inside a character class. The fixed rules keep "." unchanged, since their lengths are exact. I will also extend the comment above the variable descriptors to say what "." means there.

In ConvertirAFecha, day 00 reaches new DateTime and throws. I will map day 0 to DateTime.DaysInMonth(años, meses) before building the date. That covers leap years, because the year is already 2000 plus two digits. A month of 00 or 13 still throws ArgumentOutOfRangeException, now from DaysInMonth when the day is 00, so the documented behaviour for a bad month stays the same. The old comment about missing days goes away, and the summary now describes day 00.

Tests should parse three variable fields in a row and check that 10, 21 and 240 each give their own value. They should also check that "17260200" gives 28 February 2026. The existing tests still need to pass: a leading separator, a field over its maximum length, and a fixed field of the wrong length.